The StoreFront install and upgrade steps compute their setup-console log location from the root of the system directory. When this runs on Mono off Windows, the runtime reports an empty system directory, so the log path comes out wrong. I want the log path to still resolve to the system drive's Windows\Temp\StoreFront folder in that case, so the installer writes its log somewhere sensible on every host it runs on.

Both places in this component that build the StoreFront log path take Path.GetPathRoot(Environment.SystemDirectory) and append DefaultLogFilePath to it. On Windows that gives C:\, which is what we want. On Mono off Windows, Environment.SystemDirectory comes back as an empty string. Its path root is then empty or null, so logPath loses its drive prefix and the setup console gets a log location that isn't under the system drive.

I'll add one private static property that both call sites use. It keeps the existing behaviour whenever SystemDirectory.Length is greater than 0. Otherwise it falls back to the parent directory of the Windows known folder, which it gets through ApiUtilities.GetFolderPath(Environment.SpecialFolder.Windows), and appends a directory separator. I'm relying on ApiUtilities.GetFolderPath rather than calling Environment.GetFolderPath directly. I assume it answers the Windows folder where the plain runtime call does not, but I still need to check what it actually returns on Mono. Putting the choice in one property also keeps the install and upgrade paths from drifting apart, since right now each repeats the same expression.

There are edge cases to check. If the Windows folder is itself a root, Path.GetDirectoryName returns null. The concatenation then gives just a separator, which is probably still workable but deserves a check. The trailing separator also matters, because DefaultLogFilePath is concatenated with +, not combined. I also need to look at how ApiUtilities resolves the folder on non-Windows hosts.

Tests should pin down two things. With a non-empty system directory, the log path starts with its root exactly as before. With an empty system directory, the path starts with the Windows folder's parent followed by a separator.